Nothing covers the year purchase plan report for a single year, where the period begins and ends in the same year. We need a check that a committed year plan for the current year shows up in that year's report. Without it, plans could silently drop out of the report.

The test class already builds bills through NewBill, commits them, and cleans up with BaseInstanceBiz Delete in a finally block. The new test follows the same pattern. It creates a MachinePurchaseByYearBiz "年度购置计划" with a unique code taken from the first eight characters of its Id, a department, the current year, and one line item. It commits the bill, then runs MachineYearPurchasePlanQueryListBiz for project D0101 and asserts that exactly one row with that code is in the first master table. I am probably relying on the report's default period being the current year, so its begin and end fall in one year. That is worth checking against the report's defaults.

Filtering by the unique code keeps other data in the table from affecting the result. Assert.Single also catches duplicated rows, not just missing ones. The cleanup stays in finally so a failed assertion does not leave the bill behind. I assume the bill lands in D0101 through NewBill, and that still needs a check.